The camera-fitting math and the on-screen button layout in Navigation are hard to follow because the local names do not say what the values are. In the perspective setup, names like near, main, horizon, horizona, angleme, anglemeh and angleh give no hint which distance or angle each one is. In OnGUI, a variable called width holds Screen.height on portrait screens. Please give these values descriptive names so the geometry can be checked and changed safely. The camera framing, clip planes and button placement must behave exactly as they do now.

The perspective branch puts the camera at position plus (lenght, lenght, 0) plus offset. It then projects the camera's x and y onto the plane at position.z and calls that point near. The vector from that point to position is main, and its length is main_lenght. distance is the absolute offset.z, and horizon is that distance less height. horizonal is main_lenght less lenght. From these it builds three angles: horizona, the arctangent of horizonal over distance; angle, the arctangent of (main_lenght + lenght) over horizon; and angleh, the arctangent of horizonal over horizon. angleme, which is angle minus horizona, becomes the field of view, and anglemeh is half of it. The LookAt target, nearClipPlane and farClipPlane are all built from these.

Nothing here is broken. The trouble is that the names hide the geometry. near suggests the near clip plane but is a projected camera position. horizon and horizonal differ by two letters and mean unrelated lengths. angleme and anglemeh can only be read by tracing the arithmetic. OnGUI has the same issue. width is Screen.width when cam.aspect >= 1 and Screen.height otherwise, so in portrait it holds a height. side and space are a button edge and a margin. The same kind of vague local naming shows up in other scripts in the project too, so this looks like part of a wider cleanup.

I want to rename only, with no restructuring. I could pull the angle computation into a helper that returns the field of view and clip distances, but that changes the shape of the method and makes it harder to confirm that the numbers are unchanged. A one-to-one rename keeps every expression the same, so it is easy to verify. The new names: cameraPositionProject for the projected point, projectBorderIntoCamera and projectMagnitude for the vector and its length, cameraOffsetMagnitude for the absolute z offset, heightOffset for that offset minus height, and radiusMagnitudeOffset for projectMagnitude minus lenght. I will use angle1 and angle2 for the two arctangents, since the geometry gives them no better names, and angleGeneral, angleFieldOfView and angleBorder for the rest. In OnGUI the locals become screen, buttonSize and indentSize. C# is case-sensitive, so screen does not clash with the Screen class. I still need to check that none of the new names shadows a field on the component.

Each replacement has to be exact, because several expressions mix the values. The field-of-view line divides by camera.aspect only when aspect < 1. The LookAt target uses the tangent of angle1 plus half the field of view. The near clip plane uses the cosine of angleFieldOfView minus (angleBorder minus angle1), times heightOffset over the cosine of angleBorder. The far clip plane divides cameraOffsetMagnitude by the cosine of angle2 and multiplies by the cosine of angleFieldOfView. Swapping angle2 with angleGeneral, or projectMagnitude with radiusMagnitudeOffset, would still compile and would quietly skew the framing, so I will check each use against the old expression.

The edge cases stay as they are. When heightOffset or the cosines approach zero, the clip values behave exactly as before, because the arithmetic does not change. The button rectangles still use Screen.width for horizontal placement and Screen.height for the bottom button, whichever value screen holds. The spelling lenght is a wider identifier and stays outside this local rename.

A test should compare outputs before and after the rename for the same inputs. It should cover several combinations of position, offset and height, with aspects above and below 1, and check camera.fieldOfView, camera.transform.rotation, nearClipPlane and farClipPlane. For OnGUI, it should check that both button rectangles and the font size match in landscape and in portrait.